The graphic type identifiers are spelled two different ways across the codebase. The model code that builds circles, arcs, polylines, polymixes and rectangles uses one upper-case prefixed style, while the storage reader and writer use short bare names like Circle, Arc3 or PolyLine. Anyone reading or extending the code has to work out that these are the same kinds. I want a single consistent naming for every graphic type, used everywhere, without changing what gets written to or read from saved files.

Today the escode model code asks the graphic factory for wrappers with names like GraphicType.GFX_CIRCLE, GFX_CIRCLE2, GFX_CIRCLE3, GFX_ARC3, GFX_POLYLINE and GFX_POLYMIX. It also checks an existing graphic's kind with trygr.id == GraphicType.GFX_POLYMIX before extending a polymix. The rectangle and circle builder elsewhere in the model uses GFX_RECT2, GFX_RECT3 and GFX_CIRCLE in the same way. Meanwhile the storage worker that reads and writes graphic models switches on GraphicType.Arc3, Circle, PolyLine, PermStr, DimLen, PolyMix and so on. These are two vocabularies for one set of graphic kinds, and that is the problem. The enum probably carries both spellings today, or one is an alias of the other, and that still needs a look before I remove anything.

I am settling on one scheme, the Graph-prefixed names: GraphCircle, GraphCircle2, GraphCircle3, GraphArc, GraphPolyPolyline, GraphPolyMix, GraphRect2, GraphRect3, GraphPoint, GraphLine, GraphFlowLine, GraphSymbol, GraphText, GraphDimLine and GraphPermStn. Every use site moves to it. I could instead keep both spellings with one marked obsolete. That would only stretch out the confusion, and because every caller is inside the project, a straight rename is cleaner.

Several mappings are not one-to-one in spelling, so they need care. GFX_ARC3 and Arc3 both become GraphArc, even though the model class is still graphicsarc3 and the reader and writer methods are still ReadArc3GraphicModel and WriteArc3GraphicModel. GFX_POLYLINE and PolyLine become GraphPolyPolyline, PermStr becomes GraphPermStn, and DimLen becomes GraphDimLine. I have to be sure each old name lands on the member that means the same kind. A slip here would compile without complaint but send a circle through the arc path, or a polyline through the polymix path. That matters most at the polymix extension check, where a wrong match would quietly stop existing polymixes from being extended.

The compatibility point matters more than the naming. The writer stores the kind as (int)graphicModel.Id, and the reader casts the int it reads back to GraphicType. The rename must keep every numeric value exactly as it is. If I reorder members or drop explicit values, existing files would load as the wrong graphic kind. I will keep explicit values on the renamed members, or confirm the declaration order does not move.

Beyond the two model files and the storage reader and writer, any other place that switches on or compares GraphicType has to move too. That probably includes the graphic factory itself, rendering code and anything keyed on the id. The compiler will flag references to names that no longer exist. I'll grep for both old spellings so that nothing reaches the old names through reflection or string conversion. If any code persists the enum by its name rather than its integer, the rename would break it, so that needs checking as well.

A test should round-trip one graphic of every kind through the writer and reader. It should confirm that the integer written for each kind is the same value as before, and that the reader rebuilds the right model type. A small table-driven test that asserts the numeric value of each renamed member would pin the on-disk format directly. A model-level test that extends an existing polymix would cover the GraphPolyMix comparison path.